The error-reporting calls in the Ethernet port settings code use the old severity name `KT_ErrorSeverity.KT_Error`. Other files use yet other names for the same level. The KTMidas severity enum now uses one plain naming, and these read/save error reports should use it so the add-in builds and logs at the right level.

Today the catch blocks in CKT_EthernetDevicePortSettings.Read and CKT_EthernetDevicePortSettings.Save log XML failures through CKT_ErrorObject.AddError using KT_ErrorSeverity.KT_Error. Across the solution the same severity appears under several spellings: KT_Error, e_Error, ERROR, C_ERROR_ERROR, ESMajor, EERROR and ERROR_SEVERITY_ERROR. The enum is being settled on plain member names such as Error, Warning and Information. Once that happens the old prefixed member no longer resolves, so these two call sites have to move to KT_ErrorSeverity.Error. I could add aliases in the enum to keep old names working, but that would keep the naming mess alive, so I'm renaming the call sites instead.

Only the severity argument changes. The message, the context strings and the method labels stay as they are. The same rename is needed in the other add-in and UI files. The enPortStatus members also move to PORT_OPEN and PORT_CLOSED. A build is the main check, plus a test that a malformed settings XML still logs at Error severity.